When the start/finish tool places a start or finish object in the level designer, it does not record where that object was placed. Other logic that relies on the tool's last placement position then sees a stale value. The tool should remember each placement location like other placement tools do.

Right now StartFinishTool places a start object if none exists. Otherwise, if no finish exists yet, it places a finish object. Each one is instantiated from its prefab at position and registered with LevelDesigner.Instance.AddObject. The method never updates lastPosition, a field the tool has, probably from ToolBase. Anything reading lastPosition after a start or finish placement therefore gets whatever value was there before, such as a guard against repeated placement at the same spot or drag-placement logic. That still needs a look in the base class.

The fix is to set lastPosition = position right after each successful AddObject, in both branches. It should be set only there. When both start and finish already exist, nothing is spawned, so lastPosition should stay unchanged. A test should place a start, then a finish, and check that lastPosition matches each one. It should also check that a third click with both present leaves it untouched.